The Oracle data scripter produces PL/SQL that fails to compile or behaves wrongly in several places. A stray semicolon ends a cursor's SELECT right after the table alias. A column list closes with " (" instead of ")". Cursors are closed under a name that differs from the declared one when the column name contains spaces. Session-user defaults in MERGE statements emit a SQL Server date function. The generated scripts should be valid Oracle that runs without manual editing.

The generator writes the FROM clause as the qualified table name followed by " t;", so the statement ends right after the alias. It probably needs to continue, since a cursor's SELECT has to end cleanly or take a WHERE or ORDER BY. Dropping the semicolon and letting the following output finish the statement is the minimal fix, but I still need to check what is written next. A little further on, after the loop that appends column names with the isFirst flag, the list is closed with " (", which opens a parenthesis instead of closing one. It should be ")". When closing the per-column cursor, the code uses colDef.Name.ToLower() plus "_cur". A column name with spaces yields an invalid identifier there. The cursor declaration probably already replaces spaces with underscores, so CLOSE should use the same Replace(" ", "_") normalization to match.

In both MERGE branches, the update set and the insert values, a "SESSIONUSER" CurrentDate value emits GETDATE(). That is both the wrong meaning and T-SQL. Oracle's SESSION_USER is what the option asks for. Tests should generate a script for a table with a spaced column name and a SESSIONUSER default, then check that the cursor names match, the parentheses balance, no semicolon follows the alias, and SESSION_USER appears in both MERGE parts.